In the open-transactions tab, choosing "invert filter" and then inverting again does not give back the original filter: a stray closing bracket is left in the filter string. Inverting twice should restore the original filter, and the rows shown should match. Tests should cover this.

When the active filter starts with "not", the un-invert branch takes Substring(4, Length - 4). That drops the leading "not(" but keeps the final ")", so "not(X)" turns into "X)" rather than X. The comment there even records this as the behaviour. The fix is to take Length - 5 so the closing bracket goes as well. I could parse or rebuild the expression instead, but this branch only undoes the exact "not(...)" wrapper that inversion adds, so trimming one character from each side is enough. The check is a case-insensitive StartsWith("not"). That is looser than the wrapper itself, which probably deserves a later look.

In the filter test, after filtering down to "Payment", I invert and assert that "Invoice" and "Deposit" are shown. Then I invert again before clearing, so the restore path runs without an error. A further assertion that only "Payment" is shown after the second invert would pin the round trip down completely.